The UI test suites for the desk program each carry their own private copies of the same helpers. Each has its own way to reach a form's field, click a named button, pick an entry from an ID/name list, open a side-menu module, wait for the package syncher, and fill and save the new-package screen. These copies have drifted. One looks through base forms and properties, the shared one does not. One fills packages fully, another fills them by hand. The shared UI helper should offer these operations once, so every test suite drives the program the same way and a fix lands everywhere.

Today the shared Ui helper gives Field<T>, which fetches a field by name with a single GetField call on the owner's runtime type. It also gives Click(Control), which invokes OnClick through reflection, and a few others like Pump and Answering. Field<T> does not look at properties, and it does not walk base types explicitly. When the name is missing, GetField returns null, and the next call throws a NullReferenceException that hides which name was wrong. The deliveries tests work around this with their own Get<T>. Get<T> climbs the type chain with DeclaredOnly, tries fields, then properties, and throws MissingMemberException with the name.

The cause of the duplication is plain. Each test file grew its own Pick and module-opening code, the deliveries and offline files also grew Click(form, name) and Synch, and the deliveries file also has Fill. The offline tests have a Module<T> bound to their own main field. The printing tests spell out the whole package form by hand. Every copy is nearly identical, so the right home for them is the shared Ui class.

My plan is to make Field<T> the stronger lookup, using the Get<T> logic, rather than add a second accessor beside it. Keeping two lookups with different reach would bring the drift back. Walking each type with DeclaredOnly means private members of base forms are found too. Checking the field before the property at each level keeps the current behaviour for existing callers that name designer fields. The new throw gives a clear missing-name error.

Next I move the other helpers in. Click(form, name) becomes an overload of Click. Pick stays a one-liner over ALVEVIO_Global.item. Shown<T> reads pnlContent's controls. Module<T> takes the frmMain as a parameter instead of reading a test's field. It clicks the MainMenuItem by caption, pumps 500 ms, and returns Shown<T>. Synch keeps the 30-second ceiling and the "Synch Up" registry check. The deliveries summary for Synch spoke of reloaded lists, but the check only waits for that flag to return to "0", so I describe it that way.

FillPackage keeps Fill's behaviour. Only for a nonzero unitID does it pick the complex found through the unit node's grandparent, then the unit, then the first resident, so callers can skip that part. Courier defaults to 1 and perishable to false, and it returns the messages gathered by Answering around btnSave. I also add Xdotool. It runs the tool with redirected output, reads and trims stdout, waits for exit, and returns the text. It is probably for display checks in files I have not listed here.

The callers have to follow. The login helper in this file switches to Click(login, "btnLogin"). The deliveries, offline and printing files drop their local copies and call Ui.Module, Ui.Synch, Ui.Click, Ui.Shown and Ui.FillPackage. The printing Receive now uses FillPackage and reads lastNewPackageID afterwards, outside the Answering callback. That field should already be set once Answering returns, but it is worth a check. Testing means the existing suites keep passing. The deliveries flows, the offline cache test and the printed-label test should still reach the same screens. A misspelled field name should now fail with MissingMemberException naming it.